The EN bolt detailing check for maximum plate thickness, which limits plate thickness for ductility, misses plates that are too thick. When a bolt clamps several plates, the check should find the plate that is furthest over its limit and report it. Instead it picks the thinnest plate relative to its limit. For example, a 12 mm end plate bolted to an 8 mm flange with an M20 8.8 bolt has a limit of about 10.8 mm, yet no finding is raised. Engineers are relying on this check to flag non-ductile bolted plates, so it needs to report such cases reliably.

In the EN detailing calculation, every plate in the bolt's connected parts is paired with its ductility limit, and the pairs are collected in plateThicknesses. The code then picks one plate with MinByCustom and raises a finding only if that plate's Thickness IsGreater than its limit. The comment above it says the critical plate is the one with the highest thickness-to-limit ratio, which is the same as the lowest limit-to-thickness ratio. The selector does not match that comment. It minimises thickness divided by limit, so it returns the plate with the most margin. That plate can almost never exceed its limit, so the finding is effectively suppressed whenever a thinner plate shares the bolt.

The fix is to invert the expression in the selector to limit divided by thickness, which makes it match the comment. I could instead switch to a max-by on thickness over limit, but I'm not certain a matching MaxByCustom helper exists, so I'd need to check first. Flipping the ratio is a one-line change, keeps the existing helper, and makes the code agree with the comment already there. The follow-up condition that compares Thickness against the limit stays as it is. It is still the right test once the correct plate is chosen.

On edge cases: the divisor is now plate thickness rather than the limit. A zero-thickness plate would give an infinite ratio and would therefore never be picked as critical. That is probably acceptable, but it is worth a glance at how plate data is validated. If two plates tie on the ratio, either choice gives the same verdict, because the comparison against the limit depends only on that ratio. I should also check whether other detailing checks in the same calculator use this MinByCustom pattern with an inverted ratio, and fix those too if so.

A test should recreate the case that exposes the bug. It uses an M20 8.8 bolt through a 12 mm S355 end plate and an 8 mm S355 flange. Since t_max = 0.36 d √(f_ub / f_y) comes to about 10.8 mm, one plate is over the limit and the other is under. Both plates use the same material, so the limit is the same for each and the choice depends only on thickness. That makes the expected outcome unambiguous.

The test builds a BoltGrid with both plates as GridPart entries, plus ConnectorData and a BoltCheckResDataExt with modest forces. It then runs BoltDetailingCalculatorEN with EN constraints taken from the factory settings. It asserts that exactly one check named after CreateCheckMaximumPlateThicknessForBoltsConsideringDuctility appears in the DetailingChecksBolt. This requires new using directives for the detailing data types and the EN calculation namespace. With the old selector, the flange would be chosen and the assertion would fail, which is exactly the failure the test needs to catch.